When a new HttpClient is assigned to ThumbnailApi through its HttpClient property, the thumbnail calls use the new client. The metadata calls keep using the client that was passed to the constructor. Swapping the client, for example to change handlers or timeouts or to replace a disposed one, should apply to all of the API's requests, metadata lookups included.

Today ThumbnailApi builds its FileMetadataApi once in the constructor, passing in the token provider, the metadata base URL and the HttpClient it was given. The field is readonly. The HttpClient setter only replaces _httpClient, so after a reassignment the wrapped FileMetadataApi still holds the old client. The two halves of the API then talk through different clients. If the old client has been disposed, the metadata calls probably fail.

The simplest fix is to rebuild FileMetadataApi inside the setter, after the null check, so it always wraps the current client. To do that I keep metadataApiBaseUrl in a field and drop readonly from _fileMetadataApi. It passes null as the last constructor argument, as the constructor does now. Another option is to forward the assignment to FileMetadataApi if it exposes a settable client. I'd need to check whether it does, and rebuilding works either way. A test should assign a new HttpClient to the property and check that a metadata request goes through the new client. It should also check that assigning null still throws ArgumentNullException and leaves the old client in place.